Comments in the sale-tax popup view refer to the swipe tiles only as ".7" and ".8". Those labels mean nothing to a reader and go stale whenever the piece numbering changes. The comments should name the sort and delete swipe pieces by descriptive names so the code stays understandable.

Two comments in this view point at the swipe tiles by the bare labels ".7" and ".8". One sits beside the creation of the left and right swipe templates via CreateSaleTaxSortTemplate and CreateSaleTaxItemTemplate. The other is the summary on the saleTaxesListView field, whose binding context the tiles take their commands from. The labels probably refer to an ordinal numbering of view pieces defined elsewhere. A reader can't map them back, and any renumbering would silently make them wrong.

The other files changing alongside probably give these pieces stable descriptive names, TaxSortSwipe and TaxDeleteSwipe. I'll reference those names in both comments, keeping which swipe direction goes to sort and which to delete exactly as it is. I'll wrap the longer comment over two lines. Behaviour doesn't change here, so there's nothing for a test to pin. I should still check the other files to confirm the names match how the pieces are actually identified.